When a bus ticket whose price has a fraction, such as 12.5, is saved, the save request does not reliably carry the real Tic_Price and Tic_Total_Price. The grid shows 12.5, but the server must get the same exact values, or stored ticket prices will be wrong.

On the ticket entity, the Tic_Price and Tic_Total_Price getters default a null backing field with ToolsShare.Nvl(field, 0). The fallback is an integer literal while the property is Nullable<double>. Which Nvl overload this picks, and what type comes back, probably decides what the serializer writes for the price. That is the likely place where the fraction goes wrong on the way into the request. Passing 0.0 keeps the whole expression in double, so the fallback agrees with the property type. I prefer this to changing Nvl itself, because Nvl is shared and other callers may depend on how it treats mixed types. Other entities that use Nvl with an integer default on double properties probably need the same check. A null price must still read as zero.

The existing UI test already checks that the grid shows chair 2 at 12.5 and that the report submit happens. That check passes even when the request sent to the server is wrong. So around the btnSaveTic click I capture the outgoing request bodies and assert that one of them contains both Tic_Price>12.5< and Tic_Total_Price>12.5<. This pins the wire format, not just the displayed value.